The screens that show Sam for a hard level or an EoC tournament level each pick Sam's skin from their own, different enum value. The Carnival and birthday skin checks also use outdated names. Hard and EoC tournament levels should show the same Sam skin wherever they appear, so the look stays consistent. Skin checks should use the current names.

In this screen, a hard level sets samSkin to SamSkin.SkinHard and an EoC tournament level sets it to SamSkin.SkinTentacles. Other screens that handle the same situation use CidRoman, GodMode, SleepingBeauty, EoC or EoCStarsBonusCloseup. The choice looks like leftover per-screen art rather than a rule. I want one skin per situation, so I point this screen at SamSkin.HardLevel and SamSkin.EoCTournament. The other screens that pick these skins get the same values, except that one keeps GodMode for hard levels. The carnival check becomes Skins.Carnival, in line with Skins.Birthday elsewhere. Renaming the enum members alone would not work, because these screens currently disagree on the value.

Order still matters. The tournament branch runs after the hard branch, so a level that is both still ends with the tournament skin. samAnimation stays AngryHard. The decoration calls do not change.

Still to check: whether other screens and any content or asset mappings use the old enum names, and whether each new skin has art behind it.

A test should check that a hard level gets HardLevel, a tournament level gets EoCTournament, and a level that is both gets EoCTournament.